The rounded-corner painters disagree on names. RoundedInkPainter spells its corner flags LeftAndTop, RightAndTop, RightAndBottom and LeftAndBottom and fills through a separate GradientRenderer with its own orientation enum. RoundedBorderPainter uses TopLeft-style corner names and GradientPainter's direction type. So a caller combining corners, or choosing a vertical or horizontal fill, must know which painter it is talking to, and the same idea lives under two names. I want both painters on one corner vocabulary and one gradient API, with output and flag values unchanged, so they can be used interchangeably.

Today RoundedInkPainter declares its own RoundedCorners flags enum with LeftAndTop = 1, RightAndTop = 2, LeftAndBottom = 4 and RightAndBottom = 8. DrawBorder, FillAllCorners and FillCorners OR all four together. DrawCornerBorder and FillRoundedInk then test each bit and either add arc points from GetLeftTopPoints and its siblings or add the plain corner point. The fill side takes a GradientRenderer.GradientOrientation policy. That policy sizes the texture bitmap: width 1 when Vertical, height 1 when Horizontal. It is also passed down to DrawRadialGradient, DrawLinearGradient and the two band-layout helpers, which call GradientRenderer.FillGradientRect for each band.

RoundedBorderPainter describes the same four corners as TopLeft, TopRight, BottomRight and BottomLeft, and it works with GradientPainter. The duplication is the problem. Two enums mean the same thing under different member names, and two gradient entry points do the same job. Nothing is broken at runtime, but nothing can be shared either, and each edit has to be made twice.

I'll make RoundedInkPainter.RoundedCorners the single corner type and rename its members to TopLeft, TopRight, BottomRight and BottomLeft. Those are the names RoundedBorderPainter already uses, so that file needs an alias, CornerFlags = RoundedInkPainter.RoundedCorners, in place of its nested type, and its RoundedBorderPainter.CornerFlags declarations become plain CornerFlags. Its existing CornerFlags.TopLeft | ... expressions keep compiling. The other direction, pointing RoundedInkPainter at RoundedBorderPainter's type, would make the older, simpler painter depend on the partial class built on top of it. For gradients I'll move everything onto GradientPainter.DitherMode and GradientPainter.PaintGradient. RoundedBorderPainter's GradientMode parameters become DitherMode in the same pass, so both painters accept the same policy type. Whether GradientRenderer has other callers still needs a look before anyone considers dropping it.

The numeric values must stay exactly as they are, including the slightly odd 4 for BottomLeft and 8 for BottomRight. Any caller that casts, stores or combines these as integers has to keep working. The bit tests are all of the form (side & X) == X, so a rename cannot change which corners get rounded. The texture sizing must still give a 1-pixel width only for Vertical and a 1-pixel height only for Horizontal. The Bitmap constructor still throws on a non-positive rectangle, and that stays the caller's responsibility. The phase offsets in the band helpers, rectangle.X % rectangle.Width and the vertical counterpart, are untouched, so tiled textures stay aligned. The old "// LeftAndTop"-style section comments can stay as rough labels, though they will no longer match the member names.

Beyond these two painters, I have to search the project for any use of the old member names, of GradientRenderer.GradientOrientation, and of GradientPainter.GradientMode. Every caller of FillCorners and FillRoundedInk has to pass a DitherMode now. Other files probably touch these types as well, and each one needs the same mechanical update or the build fails. The compiler will catch most of them, but a string-based or reflection lookup of enum names would not be caught, so that is worth a grep.

For tests, I want to pin the enum values, with TopLeft == 1, TopRight == 2, BottomLeft == 4, BottomRight == 8, and check that OR-ing all four gives 15. A rendering check is also worth having. It should draw FillAllCorners and DrawBorder into a fixed bitmap, for example a 200x40 rectangle with radius 8, under both Vertical and Horizontal policies and at a non-zero X offset. It should then compare pixels against a stored reference, so the switch to PaintGradient is shown not to change the bands, and a partial corner set such as TopLeft | BottomRight should still square off the other two corners.